In the general test resource, Run builds a background thread for TestMethodForAnotherThread but never starts it, so that method never executes. The resource should actually run the second method on another thread next to Run's loop, so multi-threaded prediction scenarios have a real concurrent case.

Right now Run creates a ThreadStart for TestMethodForAnotherThread and wraps it in a Thread, but nothing starts it. The comments admit this: Run's own i ends at 9, and the other method's i only "would" end at 4 because the method is never invoked. So the fixture has no second thread at all, which defeats its purpose. The fix is to start backgroundThread right after constructing it and before Run's loop, so both loops run side by side. I don't plan to Join, since nothing in Run depends on the other thread finishing.

Each method's i is a local, so starting the thread changes neither value. Run's still ends at 9 and TestMethodForAnotherThread's ends at 4, because its loop runs j from 0 while j < 5. Both comments need updating to say the thread runs and that 4 is its real final value. Whatever consumes this resource, probably expected-value data elsewhere, still needs a look to make sure it expects the thread to run and keeps the two i values apart per thread. A test should check both final values and that they don't mix.